The frame-transform contract in RenreVia.Base has changed: transforms now take a captured frame and report capabilities separately. The polar-align transform, like the debayer and colour-align ones, still implements the old pointer-based interface, so it no longer fits the pipeline. It also builds its WPF panel in the constructor, so even creating the transform pulls in WPF. Bring polar align onto the new contract with its current behaviour unchanged, and let it be created and run without WPF until someone actually asks for its settings panel.

Today PolarAlignTransform implements IFrameTransform directly: it declares AltersImage, SupportsROI, RequiresROI, IsEndOfChainTransform, IsFocusScore, SetROIRect, SetActive and the pointer-based TransformFrame itself. The constructor creates a PolarAlignControl, gives it a PolarAlignViewModel over the model, and wraps it in a WPFHostControl that GetControl returns and Dispose releases. The same file also declares the AlignmentStage and Hemisphere enums next to the model.

The pipeline's IFrameTransform in RenreVia.Base now wants TransformFrame(ICapturedFrame) returning bool, plus a Capabilities object, a Name, WantsFrame, Status and similar members. Rather than write that adapter into each transform, I'm adding one abstract base in RenreVia.FrameTransforms. It leases the frame's buffer, calls the existing pointer overload with upsideDown false, and implements the explicit ROI setter by forwarding and returning SupportsROI. Debayer, colour-align and the new onion-skin transform derive from it too. Here the job is mechanical: derive from it, mark the existing members override, keep IDisposable and IFrameProcessor. The body of TransformFrame, which wraps the buffer and hands it to _model.HandleFrame, stays as it is. I still need to check that the property returning "Polar Align" overrides the base's virtual Name rather than hiding it. If it hides it, the pipeline would see the class name.

The WPF panel is the other half. If the control is built in the constructor, anything that only wants to run the transform, like a headless host or a test, has to load WPF. I'll drop the _control field, make _wpfHost non-readonly, and build the host on the first call to GetControl, caching it so later calls return the same instance. The view model still wraps the same _model, so settings and stage are shared whenever the panel appears. Since _wpfHost may never exist, Dispose has to use a null-conditional call. The base class's default GetControl returns null, but here I override it, so the panel is always available on request.

I'm taking the two enums out of this file. Other code probably needs them without referencing this transform, so they move to a shared place. Every user of AlignmentStage and Hemisphere needs to resolve to the new location, and I'll check that no duplicate definition remains. Alongside this, the aligner's state for a solved adjustment frame is now called Adjusting rather than AdjustmentFrameSolved, so OffsetCalculated compares against that. I need to confirm that Adjusting is only reached after an adjustment frame has solved, or the doc comment on OffsetCalculated would be wrong.

Edge cases: GetControl being called repeatedly must not create more hosts. Dispose before any GetControl must not throw. Frames arriving through the new entry point get upsideDown false and the frame's buffer and size, read while the lease is held. That matches how the old caller passed them as far as polar align cares, since it ignores orientation when wrapping. Also, ROI stays unsupported: SupportsROI and RequiresROI remain auto-properties defaulting to false, so the explicit setter returns false.

A test should construct PolarAlignTransform and push a frame through the ICapturedFrame overload without touching WPF. It should assert that GetControl returns the same instance twice, that Dispose on a fresh transform succeeds, and that OffsetCalculated stays false until the aligner reaches Adjusting. It should also check that Capabilities reports AltersImage and IsEndOfChainTransform as true and IsFocusScore as false.